The helpers for writing the island's zone save and building one save record are private to the items tests. The people tests rebuild the same campfire record by hand, field by field. Other test classes need one shared way to seed a zone save, so records are written the same way everywhere.

Right now ItemsTests has two private static helpers. SaveIsland wraps each SaveDataItem in a SaveDataObject on a "Records" GameObject and passes them to SaveSystem.SaveEnvironment for ZoneId.Zone01. Saved fills in a SaveDataItem with a position id, position, identity rotation, amount 1, a life, the built flag and the stored items. PeopleTests needs the same kind of record for a built CampFire, so it copies all of that inline. That copy can drift from what ItemBase and GameManager.SaveZone actually write.

I'll move both helpers unchanged into the shared TestGame static class and make them public. That class already sets up the game for every test, so it is the natural home. A base class or a separate utility file would also work, but TestGame is already shared. Because it lacks the usings that ItemsTests has, I'll add System.Collections.Generic, Models and UnityEngine there and qualify the Common types (ZoneId, ItemDataType, ItemId, Converter) by name. PeopleTests then makes one call to TestGame.SaveIsland(TestGame.Saved(...)) with built: true. The callers in ItemsTests need a look so they use the TestGame versions. The existing tests should keep passing unchanged, which shows the records came out identical.